When a job fails the moment it is started, for example because its codecs are refused, the job stack hangs. Starting the next job never returns, so the job loop stops for good. A job that fails on start should simply end and leave the running stack, and the loop should go on to other jobs.

Right now `StartNextJob` does everything while holding the lock on `Items`. It checks the mode and `CurrentTask`, walks the pending or running media jobs, creates a task, marks the job Running, and calls `StartTask` before returning. A task's Start waits for its worker. If the worker ends the task straight away, it tries to take the same lock to remove its job. That lock is still held by the thread waiting in Start, so the two wait on each other forever.

My plan is to pick the job and task under the lock and set `CurrentTask` to the new task there. The early-return check then refuses a second caller while this task is still idle, which probably depends on `IsActive` counting the idle state; that needs a look. I then call `StartTask` after the lock is released. I also need to check whether `StartTask` sets `CurrentTask` itself or assumes it is unset. A test should import a job that fails as it starts, run it through the stack, and pin down that the call returns and the job ends instead of the stack waiting forever.